When a version has no programme time yet and the field holds the "--" placeholder, building its title throws instead of producing text. The title should show "--" in the time position so versions without a recorded time still display and don't break the screen.

The title getter formats the "title_format" resource with the version label, the review-comment string, and programme_time. The version label is ver_num if it is 10 or more, otherwise "v" plus ver_num. programme_time always goes through Convert.ToDateTime and is reformatted as "yyyy-MM-dd HH:mm:ss". So the "--" placeholder, which is probably set wherever a version has no recorded time, makes Convert.ToDateTime throw and the whole title fails.

I'll check for exactly "--" and pass it through unchanged, and keep the date conversion for every other value. I'm choosing not to catch the conversion failure or use TryParse, because that would also hide values that are genuinely malformed. Other non-date strings and an unparseable ver_num still throw. I'll update the comment to say so.

A test should pin three things. With "--" the title shows "--" in the time slot. A real date still comes out as "yyyy-MM-dd HH:mm:ss". Any other non-date value still throws.